In portrait mode the zoom buttons never move. Zooming in should slide them off screen, and going back to the menu should bring them back, but in portrait both animations act on the horizontal (landscape) button grid, so the vertical grid stays put and the hidden landscape grid gets pushed around. Portrait should hide and restore its own grid, and the landscape grid should be back in its proper place when the screen is rotated.

In GUIManager, the show path branches on m_bHorizontalRes and the hide path on its _bHorizontal argument. In the vertical branch, both paths still pass m_goGridZoomButtonHor to GUIAnimator.Shift, only with a vertical offset (0, 1) or (0, -1). That is a copy-paste slip. In portrait the visible m_goGridZoomButtonVer never moves, and the landscape grid gets shifted vertically, so it sits in the wrong place after rotating back. The fix is to pass m_goGridZoomButtonVer in both vertical branches and leave the offsets, easing and timings as they are. Moving the landscape grid to a different place would not help. The grid being animated has to be the one the player can see.

The fix is only useful if callers ask for the right orientation. CameraMovements calls HideZoomButtons(true) no matter what, so it has to pass GUIManager.m_bHorizontalRes instead. Otherwise portrait would still take the horizontal branch. CameraIdle's new zoom moves also go through this hide path, and they probably count on it too. A test should switch to a portrait resolution and check that GridZoomButtonVer starts in place, drops off screen after a zoom button is pressed, and comes back after goToScene Menu. After rotating back to landscape, it should check that GridZoomButtonHor is at its normal position.